Several names in the logger's main form say the wrong thing, which makes the code hard to follow. The "Band" menu's field is named after "setup". The "WWFF" menu is a second "setUp" item with a trailing 1. The "Choose WWFF" item and its handler misspell "chose". The path to the valid-WWFF list file is spelled "Valis". A reversed copy of the log is called "GetLength". A flag in the WWFF validity check is just "fff". I want each name to describe what it holds or does. Nothing visible to users should change, including menu text and file locations on disk.

The form keeps a static path, fileValisFF, which points at ValidFFs.txt in the current directory. The constructor checks for that file and reads it if it exists; otherwise it writes the list to disk through that field. The menu bar holds five items: file, Band, Mode, WWFF and Help. The Band item's field is setupToolStripMenuItem. The WWFF item's field is setUpToolStripMenuItem1, with an empty click handler named to match. Its child "Choose WWFF" is choseWWFFToolStripMenuItem. In two places a new contact is appended to textLog, copied to an array and reversed so the newest entry shows first in listBoxLog. That array is called GetLength, which suggests a count rather than a reordered list. The validity helper checkValidWWFF uses a bool named fff to record whether the characters it scans are all digits.

None of this is a bug in behaviour. The names probably come from designer defaults that were never renamed once the menu captions changed, plus a couple of typos. Because of them, nobody reading the code can tell which menu a field belongs to. I want names drawn from what the user sees or what the value means: bandToolStripMenuItem, wWFFToolStripMenuItem, chooseWWFFToolStripMenuItem, fileValidFFs, newestFirst and allDigits. The WWFF name follows the casing the designer produces from the caption. I could instead give the items hand-picked names. Keeping the designer's pattern keeps them consistent with the other menu items, such as cWToolStripMenuItem and fMToolStripMenuItem.

With WinForms, renaming a component means more than renaming the field. Every occurrence inside InitializeComponent has to move with it: the construction, the entry in menuStrip1.Items, the DropDownItems arrays, the comment banners, the Name string and the EventHandler wiring. The handler methods themselves have to be renamed too. Those are setUpToolStripMenuItem1_Click and choseWWFFToolStripMenuItem_Click. The Text captions ("Band", "WWFF", "Choose WWFF"), the fonts and the sizes stay exactly as they are, so the UI looks identical.

One edge case is that the Name property of each menu item changes along with the field. Any code that finds controls by their Name string, or any saved layout keyed on it, would break without a compile error. I need to search the project for those literal strings. mysettings.dat is also worth a look, though it probably stores values rather than control names. The data file is the other edge case. Only the field is renamed. The string still ends in ValidFFs.txt, so existing installations keep finding their list.

The tests reach into the form by name. One of them fetches the Choose WWFF item with Get<ToolStripMenuItem>(form, "choseWWFFToolStripMenuItem") and calls PerformClick on it. That string is not checked by the compiler, so it must be updated to chooseWWFFToolStripMenuItem or the test will fail at run time. In checkValidWWFF, fff becomes allDigits in its declaration, its assignment in the loop, and the final condition, with the logic left alone.

Tests should confirm the rename is purely cosmetic. The existing test that clicks Choose WWFF and drives the dialog should pass once its lookup string is updated, which shows the click handler is still wired. I would also assert that fileValidFFs still ends in ValidFFs.txt. The log list should still show the newest contact first after adding entries. A full build is needed as well, since any reference I missed to an old field or handler name will show up as a compile error.